From the main form, "Сменить пользователя" should bring back the login so a different user can sign in to the same application. The document-after-kill test only checks that back returns to the main form for the same application, user and warehouse. It should also check that a change of user then reaches the login screen, so this path is covered after a restart.

The test DocumentFilledByScansComesBackAfterKill opens a document from the main form and fills it with scans. It kills the app with the document open, restarts it and presses back. It then checks that MainForm shows "Кладовщик / Основной склад". It stops there, so nothing checks what the main form's user change does after a restored session. That main form is rebuilt from saved state rather than reached through the login, so the tap probably needs its own check. It is also probably where any fix in the main form's handlers for this issue shows up.

I'm extending the existing test instead of writing a new one, because it already arrives at the restored main form. After the current assertion I tap "Сменить пользователя" and wait for BarcodeLoginForm. I also extend the comment so it says a change of user then asks for the login. The other tests cover the change of application, the per-application globals and update selection. This test should pin down only the user change.